When a view model's Loading flag turns on, the controls bound to AreControlsDisabled should be disabled, and when loading ends they should be enabled again. Today it works backwards: turning Loading off disables the controls, and turning it on enables them, so users can interact with the UI mid-load and are locked out once loading finishes.

Right now the Loading setter, whenever the value actually changes, assigns AreControlsDisabled = !_loading and then raises the "Loading" notification. The comments say this is deliberate, describing an opposite-value rule. The name AreControlsDisabled, though, means the controls should be disabled exactly while loading runs. The negation is the inverted piece, so the smallest correct fix is to assign _loading directly. I am not flipping the meaning of AreControlsDisabled or renaming it to an "enabled" property, because bindings elsewhere probably depend on its current name and meaning. Both fields start false, so after the fix they agree from the beginning and the old caveat about "not following the rule until Loading changes" goes away.

The notification order stays as it is: AreControlsDisabled's notification, if any, is posted before Loading's. AreControlsDisabled can still be set directly, and the next Loading change overwrites it. I need to update the summary and inline comments on both properties to say "same value" instead of "opposite". A test should check that setting Loading to true raises both notifications with AreControlsDisabled true. It should also check that setting Loading back to false sets AreControlsDisabled false and raises both again.